The notifications preferences dialog has nothing behind it that the news alert respects. What a user chooses there, such as turning news off or setting how often to check, should be saved and then decide whether the news alert appears. The alert also needs to be callable the way the main module asks for it, with the territory option declined.

Today DisplayFeeds.ShowNewsDlg takes a force flag, a window handle and the version, and decides whether to fetch and show news on its own state. The preferences dialog's controller has no model that persists ShowNews and NewsFrequency in a form the alert then reads. So I am adding a NotificationsPreferences type in the Dialogs namespace. It is built from the version, loads the current values, and has a Save. ShowNewsDlg has to consult those saved values before it makes any request. I am also adding an overload with a fourth boolean for the territory option, matching how Module1.ShowNewsDialog calls it.

The test should pin down three things. With ShowNews false the alert returns false and makes zero requests, so the check happens before any network access. A fresh instance reads back the saved false and 0, so the values persist. After setting ShowNews true and saving, the alert shows. A frequency of 0 probably means "always check", which still needs a look when the frequency gating is wired in.